Several parameter handlers in the schematic engine objects pass an untyped lambda to `Process` and then cast the value to an enum or size type. Examples are port Style, IOType, Alignment and BorderWidth, plus component and pin enums. Which numeric `Process` overload these bind to is left to inference. They should read reliably as integers so the code builds cleanly and parses predictably.

Today `SetFromParameters` chains calls like `parameters.Process("Style", v => DataObject.SetStyle((TPortArrowStyle) v))`. The lambda parameter's type comes purely from overload resolution on `Process`. Since the body only casts `v`, several overloads taking different value types could fit. That probably makes the call ambiguous, or lets it bind to an overload other than the integer one intended. The cause is the missing type on `v`, not the setters themselves. I'll write `(int v)` explicitly on each casting lambda: Style, IOType, Alignment and BorderWidth here, and the matching enum handlers in the component and pin objects, including the RotationAnchor blocks that compare `v` against -1. Adding casts inside the lambda body would not help, because a body that only casts `v` still fits several overloads.

Handlers that pass method groups like `DataObject.SetWidth`, or lambdas feeding strings such as Name and OverrideDisplayString, already carry their type and stay as they are. The RotationRelative lambdas in the pin object still use an untyped `v` with a cast, so they need a look too. A test should feed integer strings for these keys, including -1 for the anchors, and confirm that the right enum values are set.